The order dialog loses its place or misbehaves in several everyday cases. If a user types an order number without the slash, whether in order lookup or when stopping reminder mails, the bot says the format is wrong, but the next reply goes to whatever was pending before instead of being read as a new attempt. Input like "a/b/c" can be checked against an order number left over from an earlier turn. A card click that sends no text crashes the handler. After cancelling, or after "thank you", the conversation does not reliably return to the main menu. A failure while starting can also retry endlessly. Each of these should leave the user in a clear, predictable state.

Most of these symptoms come from the same mistake. Some handlers reply to the user but never register the next wait. The no-slash branch of CheckOrderReceivedValues posts IncorrectFormat, sets OrderOK to false and returns, so the next message goes to whichever handler was already pending. The stop-reminder check has the same branch. The cancel path posts its reply without a wait. The HappyToHelp reply does too. In each case I want an explicit context.Wait. For the two format checks that means OrderReceivedAsync and StopReminderAsync, so the user stays in the step they were in and can simply retype. After a cancel or HappyToHelp it means MessageReceivedAsync, which sends the user back to the main entry point.

The second problem is state left over from an earlier turn. orderNo and amendment are only assigned when the split gives exactly two parts. With "a/b/c" they keep whatever an earlier turn put there, and the regexes then check those old values. I will clear both to an empty string before the part-count check in both methods. An empty string fails the 7-character order regex and the 3-digit amendment regex, so malformed input is rejected without adding a separate branch. I am keeping the existing difference on a mismatch after the split: the stop-reminder path leaves OrderOK unchanged there, as its comment says.

Third, message.Text can be null. Adaptive card submits carry data but may have no text, and calling Trim on null throws. Treating null as an empty string means the input falls into the no-slash branch and gets IncorrectFormat, which is the right answer for a card click in the middle of order entry. The conversation-update handler elsewhere gets a similar null guard for MembersAdded and for member names, so a membersRemoved update gets no reply and does not fail.

Fourth, the catch in StartAsync calls StartAsync again, so a failure that keeps repeating recurses with no limit. I thought about adding a retry counter, but the wait has already been registered at that point. The same work would almost certainly fail the same way again, so swallowing the exception is the simpler fix. A bounded retry would only postpone that same failure.

Tests should check several sequences. In stop-reminder mode, "M606060" gives IncorrectFormat and the following "M606060/001" is still accepted. In order lookup, a message with null text gives IncorrectFormat and a valid order after it still returns details. After quitting incident creation, "thank you" gives HappyToHelp. A conversationUpdate with membersRemoved gets an OK response and no reply. It would also be worth a test where "a/b/c" follows a valid order and gets rejected.